The renderer method that turns stencil clipping off after a clipped draw is named as if it disabled lighting. Every chart, series, annotation and map drawer calls it to clear clipping, so the name misleads readers. It should be named for what it does.

Across the charting draw code, once a clipped or masked draw is done, the code calls m_rd.DisableLights() to end clipping. It appears next to ClearStencil, after clip-area draws guarded by m_aClipAreas, after navigation background draws in the hardware path, and at the close of intensity grid contour passes. In none of these places is lighting involved. The name probably comes from an old role of the method that no longer fits, so a reader expects lights to change when the call really resets the stencil state.

I'll rename the method to DisableStencil on the renderer and update every call site to match. That includes this file's four uses and the ones in the series, annotation, map, pie and intensity grid drawers. Calls that sit under hardwareRendering or segment checks keep the same conditions. Only the name changes. If there is any real lighting toggle on the renderer, I'll have to look at it so the two don't get mixed up. Since behaviour must not change, a test should confirm that clipped series and annotations still clip and that later draws are not masked.